The NMEA output test feeds GGA and RMC sentences into the shared global GPS singleton. It then builds sentences from that same singleton. This leaks GPS state into and out of other tests, and the test depends on whatever the singleton already holds. The test should use its own isolated GPS that the program state is aware of.

Right now the test calls GPS.Instance.Parse twice with checksummed GGA and RMC sentences. It then passes GPS.Instance to NmeaOutputController and invokes the private GetSentences through reflection. Because the instance is process-wide, any fix parsed here stays behind for later tests, and earlier tests can leave fields set that this one never overwrites. The assertions could pass or fail depending on run order. I want a fresh GPS per test: construct it, call Initialize, and parse the two sentences into it. I also assign it to CurrentState.Gps so code that reads the GPS through the program state sees the same object as the controller. That probably matters if GetSentences or its helpers go through CurrentState instead of the injected reference, which I still need to check.

I pass the local gps to the NmeaOutputController constructor, not the singleton. I keep ProgramState() and DisableNMEAOutput = true, so no port or output loop starts. The test should still check the sentences built from those two inputs, and it should no longer touch GPS.Instance at all.